Two integer attributes in the NR ModAcc attribute definitions have their valid range built from a 64-bit lower bound paired with an int upper bound, while the attribute itself defaults to the int value 1. The range should be expressed as plain int bounds, matching the attribute's type, so that validation works consistently.

At two places in the attribute list, an attribute is created with defaultValue 1, a DefaultMetricUnitsChecker with Units.None, and a Range built as (long)1 up to int.MaxValue, with extendedPropertiesProvider set to true. The explicit long cast on the lower bound probably selects a long-typed Range overload, or promotes both bounds to long. The default value and the upper bound are int, so the range ends up with a different numeric type from the attribute it checks. That mismatch can make range checks or value coercion behave unexpectedly for an int attribute.

Dropping the cast lets both bounds be int, which presumably picks the int overload. The limits, 1 through int.MaxValue inclusive, stay numerically the same. I am not adding casts anywhere else. Both occurrences follow the same pattern, so I fix them together. Whether other attributes in this file use the same long cast still needs a look. A test should pin down that these attributes accept 1 and int.MaxValue, reject 0, and report range bounds whose type matches the attribute.